The FormPrincipale menu test finds the window opened by each menu item by taking the single visible open form. This breaks, or hits the wrong window, whenever any other form is visible. It should pick out exactly the newly opened form.

Right now, after `Voce.PerformClick()` the test takes `Application.OpenForms` and calls `Single` on the forms whose `Visible` is true. It assumes the form that just opened is the only visible one. That holds only if FormPrincipale really hides itself at once and no other form stays visible. A leftover form from an earlier test, or one that has not been disposed yet, makes `Single` throw. If the main form's hiding lags, the test could also grab the wrong form. The visibility is what the test is meant to check afterwards, so it should not also be how the form is found.

So I take a snapshot of the open forms before each click and, after the click, take the set difference with `Except(Prima)`. I still use `Single()`, so the test fails if a menu item opens more than one form or none. The `Assert.False(Principale.Visible)` and `Assert.True` checks stay as they are and now test visibility on their own. The snapshot goes inside the loop so that each of MenuGruppi, MenuSerbatoio and MenuBooster is compared against its own baseline.